Several purchase tests build the saved-scores object differently. The full store scene clears the shared game-global instance and adds the translator first. The free-coins text test, the purchase-button test and the golden-bike test only add the score object. Those three may therefore run with a translator and global instance left behind by an earlier test, or with none at all, so their results can depend on test order. The free-coins language check is hit hardest. Every purchase test should start from the same fresh global setup, so each one passes or fails on its own merits.

Today `StoreScene` sets up its globals in full. It nulls `GameGlobal.Instance`, places a `Translate` on a "00_GameGlobal" object tagged "GameGlobal", and then adds `scoreGlobalUNL` and keeps it in `global`. `FreeCoinsTextIsInThePlayersLanguage`, `PurchaseButtonWaitsForTheProductsThenShowsTheFailMenuWithoutNativeBilling` and `GoldenBikeButtonShowsItIsOwned` do none of that first part. They only add `scoreGlobalUNL`, and the free-coins test does not even keep it in `global`. The score object probably starts or looks up the translator through the game-global instance. If so, these tests see whatever an earlier test left behind, or nothing. That hurts most in the free-coins test, whose whole point is the player's language.

I will move those three steps out of `StoreScene` into one small helper, `Global()`, and call it from `StoreScene` and from each of the three tests. A single helper keeps the order right: reset the instance, add the translator, then add the scores. It also means `global` is always set, even in the free-coins test. The new download tests repeat the same three steps in their own `Common`. A shared version on `Stage` could serve both classes, but I will keep the helper private to this class for now. The other class still needs a look before anything is folded together.

Nothing else in these tests has to change. The purchase-button and golden-bike tests still place their own scroll list, products and buttons after the globals. For checking, the three tests should still pass on their own and in any order alongside `StoreScene`-based tests. The free-coins test in particular should show its text in the expected language no matter which test ran before it.